When a planogram object is created by copying another, the copy does not carry over the source's file name and has no XML serializer ready. Saving or reloading it then fails or behaves wrongly. Copied planograms should save and load just like freshly constructed ones.

The copy path in the constructor builds a fresh XmlPlanogram_Planogram when needed and marks status as GigaTouchGlobal.XmlStatus.Created. It never sets fileName from pCopy.FileName, and it never creates ser. The save/load routine later uses ser, probably serializing through it, so a copied instance probably hits a null reference or ends up writing to an empty file name. The fix is to set fileName from pCopy.FileName and create ser as an XmlSerializer for XmlPlanogram_Planogram, both in the copy branch.

I also want a guard in the save routine itself. Right after errorMessages is reset, inside the try, I create ser if it is still null. That covers any other construction path I haven't audited, and it costs nothing when ser is already set. The else branch of the copy constructor still needs a look to see whether it has the same gap. A test should copy a planogram, save it without further setup, and check that the output lands at the copied file name and holds no errors.